When a gate quest permanently takes the player's horse, the game should auto-save before the quest is confirmed. Today nothing saves the player's state at that point, so a player can lose a horse with no recent save to go back to. The save slot should be filled and an auto-save message shown.

The gate tests already drive quests through the Play helper, setting up state with AtGate and checking Quest06/Quest07 text. The quest that takes the horse for good shows Quest06 when opened with the values (11, "5") and (13, "8000000"). Confirming it with OK is the irreversible moment. I want the game to write an auto-save at that point, into the same slot that the "date1" PlayerPrefs key tracks, and to tell the player with the M_AutoSave message. The quest code that handles the OK still needs a look to decide exactly where that save call goes.

The test should pin down observable outcomes only. It first deletes "date1" so a leftover value cannot pass it by accident. It opens the quest, checks that Quest06 is shown, and clicks OK. Then it asserts that "date1" is no longer empty and that Watch(4) contains the M_AutoSave word. I am assuming index 4 is the message area; that is probably right, but I should confirm it.